The S32K1 algorithm code has picked up redundant casts and leftover clutter. Values are cast to the type they already have, such as the start offset in verify and the status code in the flash-programming error message. Region constructors wrap descriptor fields in `long` casts they don't need. Stale `#region` markers are also left behind. The task is to clean this up so the code is easier to read and review, with no change in behaviour.

In this file the verify path does `uint startOffset = (uint)_startOffset;`. From the related region code, `_startOffset` is probably already a `uint`, so the cast does nothing. The program-flash error message formats `(uint)ret` with `X`. `ret` is probably a `uint` status returned from the SWD mailbox call, so that cast can go too. I need to confirm both declarations before dropping the casts. If `ret` were a signed long, dropping the cast would change the hex output for negative values. The same goes for `_startOffset`: if it were a wider type, the line would no longer compile.

The same kind of cleanup runs through the other files in the project. The region constructors pass `memDescriptor.Size / memDescriptor.SectorSize`, `SectorSize` and `BaseAddress` without `(long)` casts. That depends on those fields being `long`, or on the base constructor accepting their type. A verify variable misnamed `writeAddress` becomes `verifyAddress`, `(uint)0` becomes `0u`, and stale `#region` markers are removed. None of this should change what the code does. The things worth pinning down are the exact error text and hex value for a failing status code, and the start and end addresses logged during verify. Both should stay the same before and after. A build with no new warnings is the main check.